The resource cache in ResourceManager is keyed by path only. Once one type has been loaded and cached for a path, a later request for a different type at that path returns null. Callers need the asset of the type they asked for.

Both load overloads look up `resourceMap` by path alone. When an entry already exists they return it cast with `as T`. So if a path was first cached as, say, a Texture2D, asking for a Sprite at the same path gives back null and never tries `Resources.Load`. They also use `resourceMap.Add`, which would throw if I simply loaded again under a key that already exists. Keying by path plus type would avoid the clash, but it changes the dictionary's shape and every other use of it. Instead I'll reload when the cached object isn't a `T` and overwrite the entry with the indexer. The last type requested for a path wins.

The two overloads differ on null. The first never caches a failed load, so a mismatch check of `!(resource is T)` is fine there. The second deliberately caches null so a missing path stays missing until Clear. There I only reload when the cached value is non-null and of the wrong type, which keeps that behaviour. A test should load a path as one type, then as another, and get non-null both times. It should also confirm that a cached miss in the second overload is not retried.